PlayerMetricsCalc is hard to read because of noise that serves no purpose. The jump and landing handlers on PlatformController are wrapped in explicit delegate casts. FixedUpdate computes a displacement vector that is never used. The height comparison casts both floats to double for no reason. The script should read like ordinary hand-written C# while the jump height (H) and distance (D) it reports stay exactly the same.

Right now Awake subscribes to OnJumpAction and OnHitGround with lambdas cast to PlatformController.OnPlayerAction. The jump handler records the take-off time, startH, startX and maxH, then sets pulou. The landing handler returns early unless pulou is set. Otherwise it clears the flag and writes the H and D string into the static status. FixedUpdate builds a vector3 as position minus lastPos and never reads it. It then compares currentH and maxH after casting both to double. None of these things change behaviour. The cast isn't needed because the compiler infers the delegate type from the += target. The unused vector is a leftover.

I'll drop the casts so the lambdas attach directly, remove the dead local, and compare the floats as floats. Widening two floats to double can't change the result of a <= test, so the peak tracking stays the same. That includes the known weakness that a peak falling between physics steps can be missed, which I'm not fixing here. lastPos must still update and still feed the Debug.DrawLine, since only the difference vector was dead. The same kind of naming cleanup is happening in the rope simulation, but that's separate. A quick check that a jump from y 10 to a peak of 58 still reports H 48 is enough, along with confirming that landings without a tracked jump leave status unchanged.